The device wrappers and the shared UI code use a set of small helpers on the static debug/utility class that it does not provide today. It can read a value from an INI file but cannot write one. It has no way to read a setting from the program's own INI next to the executable, find the local application data folder, or start an external program. It also cannot turn the fixed-size ANSI, UTF-16 and raw byte buffers the driver returns into readable text. These helpers are needed so that code builds and can save its settings and show device strings correctly.

Right now `Util` holds the debug trace and an INI reader, `GetIniFileString`, which returns `defaultValue` when the key is not found. Nothing writes INI files. Nothing locates the program's own INI, resolves a shell folder, launches a process, or decodes driver buffers. The callers need all of these, so the gap is plain missing functionality, not a bug in what exists. I'll add each helper as a small static method next to the reader so callers keep using the one class.

For writing I want the result to look like what `WritePrivateProfileString` produces, because other tools may read these files. I could P/Invoke the Win32 call. A managed version is easier to test and sits naturally next to the managed reader, so I'll do it by hand. The method reads all lines, or starts an empty list if the file doesn't exist, and looks for the section header, ignoring case. Inside that section it stops at the next header. If it finds the key, again ignoring case, it removes that line and puts the new one in the same spot, so the order is kept. If the key is new, it goes after the last non-blank line of the section, so blank lines that separate sections stay where they are. If the section is missing, a header is added at the end with the key under it. Only the first matching key is replaced; I'll leave duplicates alone. The file is written as UTF-16 with a BOM. `File.ReadAllLines` detects the BOM, so reading it back works. One side effect: an existing ANSI file turns into UTF-16 the first time it is written.

The project INI lookup builds the path from `AppDomain.CurrentDomain.BaseDirectory` and the entry assembly's file name without extension. It falls back to the executing assembly when there is no entry assembly, as under a test runner. It passes null as the default to the reader, so a null result means the key is absent. It then returns that as a bool and hands back the caller's default when the key is absent. The special-folder enum value 0x1c is the same number as `Environment.SpecialFolder.LocalApplicationData`, so a plain cast works.

For the buffers, the ANSI version stops at the first zero `sbyte`, or uses the whole array if there is none. It reinterprets the array as bytes through an `Array` cast and decodes with `Encoding.Default`. The UTF-16 version decodes everything and cuts at the first null character. The hex version strips the dashes from `BitConverter.ToString`, which gives uppercase text. Null buffers return an empty string. The `ushort[]` overload just calls `StringUtils.ConvertToString` in the platform devices utils. I still need to check that this method exists with that signature and that this project references that assembly.

Tests should cover:
- A write followed by a read through `GetIniFileString`.
- Replacing a key in the middle of a section without moving it.
- Adding a key to a section that ends with blank lines.
- Creating both the file and the section from nothing.
- A buffer with no zero terminator.
- Null inputs.
- The exact hex format, such as "0A1B".